The app no longer compiles against the current shared API and communications libraries. The update-check screen and the other screens that call the REST API still use the old names for the update status values, the token option on requests, the iOS platform value and the request timeout argument. The screens should build again and behave exactly as before: the version check, skip button, menu loading, contact and feedback requests.

The update-check view model calls appVer/{platform}/{version} and branches on the returned AppUpd. No updates goes straight to the app, and an available update shows Local.UpdatesFound. SkipTapped only navigates on when the stored status is the skippable kind. The code still uses AppUpd.NoUpdates and AppUpd.UpdatesFound, UseToken.BearerToken, and AppPlatforms.iOS. It also imports ApiServerCommon.Consts.Settings as if it were a namespace. The libraries now name these None, Minor, UseToken.Internal and IOS, and Settings is a type, so that import has to become a static using. I'm renaming to match, not adding aliases or shims, because the semantics stay the same. UpdatesFound was always the optional case that Skip may bypass, so it maps onto Minor. I keep the fully qualified ApiConsts.Settings.AppPlatforms references as they are. Any other AppUpd branches further down the method, such as a required update, still need a look in case those values were renamed too.

The same token rename reaches the kiosk language and menu calls, where BearerToken becomes Internal. The contact and feedback posts move from UseToken.True to Internal, and their timeoutSec argument becomes TimeOut, keeping 10. A test should pin down three things. A None result navigates immediately. Minor sets the update message, and Skip then navigates. GetPlatform's fallback branch returns IOS, so the appVer path is built correctly.